When the location list is sorted by distance, entries whose distance cannot be computed show up as 0 and rise to the top of the list. An active search filter is also lost when the list is re-sorted. Identical coordinates can also yield an invalid distance. Failed entries should go to the bottom, the filter should still apply after sorting, and same-point distances should come out as zero.

Today, when computing a distance throws, the catch block sets item.Distance to 0. After sorting with OrderBy on Distance, those items look like the nearest places. Failing entries need a sentinel that cannot be mistaken for a real distance. I'm using -9999 and mapping it to double.MaxValue only inside the sort key, so they sort last. I'd rather do this than leave the failures out of the list, because they still need to be shown. Any UI code that prints Distance probably needs a look so it doesn't display -9999 as-is.

After m_locations is replaced, the filtered view no longer matches it. If m_sFilter is non-empty, I reassign Filter to reapply it before NotifyDataSetChanged. In the distance helper, floating-point error can push the cosine sum slightly above 1 for identical or very close points, and then Acos returns NaN. Clamping the value with Math.Min to 1.0 avoids that. Tests should check three things: identical coordinates give 0 and not NaN, failed items sort last, and the filter survives re-sorting.